The ctrDispersioni control no longer builds against the reworked project model. The structure, zone and unheated-zone collections on the project properties are now read by plain index, and the `.Item(...)` calls still in the drawing, selection and labelling code fail to compile. The same control also has to follow the building moving under ClGlobal, the renamed drawing modes and the relocated image loader. Please bring this file in line so the control compiles and keeps its current behaviour: window and thermal-bridge selection, structure and zone colouring, tooltips, and zone names in labels.

In this part of ctrDispersioni, every loop over the project's structures, zones and unheated zones reads an element as `progettoCorrente.IstanzaProprieta.gb_Strutture.Item(index)`. The same pattern is used for `gb_Zone` and `gb_ZoneNon`. It runs from 1 up to the matching count field: `gb_numStrutture`, `gb_numZone` or `gb_numZoneNon`. It appears in the routine that walks the structures by type, in the two selection helpers that switch Ig1 into SELEZIONE_FINESTRA or SELEZIONE_PONTE and then match on `GUIDStruttura`, in the colouring pass that builds a `Primitiva` from `stru.Colore` or from the unheated zone type, in the loop that fills `Ig1.DizionarioStrutture` with name and U value, and in the area label that appends "ZONA: " plus the zone name.

These members are now probably plain indexed containers with no `Item` member, so all of those accesses break at once. The sibling files are being reworked in the same pass: `edificio` becomes `ClGlobal.edificio`, cancel paths go to `E_MODO.E_SELEZIONA` instead of `NESSUNO`, `SELEZIONA` or `CODICE`, and `CaricaImmagine` is called fully qualified. This file needs only the indexing part of that work. Elsewhere in the class, `gb_Zone(i).id` is already written with a bare index, which tells me the default-index form is the one that works for all three.

My plan is to drop `.Item` and index directly, leaving everything else alone. I could rewrite the loops as `For Each` or switch them to LINQ lookups by id. But that would change iteration bounds and base indexing in ways I can't check from here. It would also mix a behaviour change into what should be a build fix. The bare-index form works whether these are arrays or default-property collections, so it is the smallest change that keeps the loops identical.

The edge case that matters is the index base. The loops stay at `1 To gb_num...`, and I'm assuming the containers are still sized so that slot `gb_num...` is valid. I still need to confirm this against the property class. If it became zero-based with exactly `gb_num...` elements, the last element would be out of range. The first routine runs under `On Error Resume Next`, so there that failure would be silently skipped rather than reported. The other loops would raise. The element types, such as `STRUTTURA_STRUTTURE` and `TIPO_ZONE`, are probably value structures. That makes no difference here, because every access only reads fields (`Tipo`, `GUIDStruttura`, `Colore`, `Nome`, `U`, `id`, `TipoZNR`) and nothing is written back.

Beyond this file, the remaining partial-class files of ctrDispersioni need the same sweep for `.Item(` on these three members. Their neighbouring changes for `ClGlobal.edificio`, the `E_SELEZIONA` mode and the qualified `Designer2D.CaricaImmagine` also have to land together, or the class as a whole still won't build. I should also search other forms for `.gb_Strutture.Item`, `.gb_Zone.Item` and `.gb_ZoneNon.Item`.

To test, the project must build cleanly first. After that, with a project that has several structures of each type and at least one heated and one unheated zone, I need to check four behaviours. Selecting a window or thermal bridge by GUID highlights the right element. Colour modes 0, 1 and 5 paint each structure in its own colour, and unheated zones get the colour for their zone type. The tooltip dictionary holds each structure's name and formatted U. The area labels show the correct "ZONA:" name for heated rooms, and the unheated-zone name for the others. The last structure and the last zone in each list deserve a check of their own, to catch any shift in the index base.